The breakpoint margin and directive lookup in the editor misbehave. Any directive in the 'l' group that is checked once the "$label" entry is reached is treated as if it were "$label". Loading a longer script does not record the margin's new line count. A breakpoint sitting on the line index just past the last line of the text is kept instead of being dropped. Every margin repaint also creates brushes that are never released, which leaks graphics resources on long sessions. Lookups should be exact, and breakpoints should be drawn and cleared correctly at any line count.

In the directive lookup, the 'l' bucket (ndx == 11) checks only whether the reference entry is "$label". When it is, the lookup returns 2 without looking at the token. So any token in that bucket that reaches that entry is reported as a lone $label. I will add a check that directive_ itself equals "$label", so the special case fires only for that token. Other tokens then go on to their normal comparison. It needs a quick check that no caller relied on the old, looser match.

In the margin paint code, every click and every redrawn breakpoint builds a new SolidBrush, and none is disposed. Wrapping each one in a using block would work, but the colours are fixed red and black. The stock Brushes.Red and Brushes.Black are shared and must not be disposed, so they are simpler and allocate nothing. A test should paint the margin more than once and check that the breakpoint pixel is red and the line above it is black.

In the reset path, the else branch rebuilds numbers, width, height and the table, but never updates Current_NbLigne. The next "MaxLigne < Current_NbLigne" test then compares against a stale count. I will set Current_NbLigne = MaxLigne at the start of that branch. In the breakpoint sweep, lines run from 0 to MaxLigne − 1, but the check is "i > MaxLigne". That leaves a breakpoint at index MaxLigne alive even though no text line matches it, so the bound becomes "i >= MaxLigne". A test should load a script of about 250 lines, scroll near the end, set a breakpoint around line 230, and check the drawn colours there.